Several local variables in the wall analysis code have cryptic or misleading names: `blk`, `ht0`, `ht1`, `iMod`, `sintan` and `firstReinforcingLayer`. `sintan` holds a tangent, not a sine. `firstReinforcingLayer` does not test for the first layer; it tests whether the design height falls on any reinforcing layer. These names slow down review of the block lookup, grid spacing, reinforcement length and slope code, and they invite wrong edits. I want each of these locals, and any comment that mentions them, renamed to say what the value is. Behaviour and results must not change at all.

The loop over `GlobalVar.BlocksAvailable` calls `Routines.Routines.FindBlock`, keyed by `Blktype` or `LongName`, and stores the result in `blk`. It then copies the matching entry when the result is at least zero. The spacing logic divides the 2.67 ft limit, and then the user's `MaxGridSpacing`, by `blkHt` to get whole block counts, held in `ht0` and `ht1`. If snapping overshoots, it drops one block. The length routine floors `MinLh * Ht / Increment` into `iMod` and adds one when there is a remainder. The geometry code keeps `Math.Tan(SlopeAngle)` in `sintan`. The earth-pressure code sets `firstReinforcingLayer` to whether `FindReinforcingIndex` at `DesignHt` returns something other than -1.

The problem is readability. The logic itself is fine. `ht0` and `ht1` look like heights, but they are counts of blocks, and each gets multiplied by `blkHt` to become a height. Calling a block count a height makes the `(ht1 - 1) * blkHt` step and the `ht1 > 1` guard harder to follow. `iMod` suggests a modulus, yet it holds a floored quotient, while the actual `%` remainder is computed separately beside it. `sintan` is simply the tangent of the slope. `firstReinforcingLayer` claims more than it checks. The lookup only asks whether the design height sits on some reinforcing layer, so I'll name it for that.

I'm choosing plain renames over restructuring. The code offers an obvious temptation: the repeated `ft_mt(2.6666666666666665)` calls, or the four nearly identical `frl` branches, could be folded together. Doing that would mix a behavioural risk into a change that should be trivially verifiable. So I keep every expression, comparison and branch exactly as it is and change only the identifiers. The new names are `blockIndex`, `blocksInLimit`, `blocksInUserLimit`, `incrementCount`, `tanSlope` and `designHtOnReinforcingLayer`. I'm leaving the "Option to estimate slope only in first ST layer" comment alone. It describes the preference, not the variable.

Every one of these is a local, so nothing outside its method can refer to it. I still need to check each enclosing scope for clashes. For example, `blockIndex` must not already exist in the method around the `foreach`, and `tanSlope` must not shadow a field. The `ht1` name also appears in a comment explaining the two-place rounding and the keep-one-block guard. That comment has to be updated, or it will name a variable that no longer exists. I'll also search the remaining uses of each variable, such as the rest of the spacing block after the minimum-one-block clamp and any later uses of `frl`. Every reference has to change together, or the build breaks.

The edge cases stay exactly as they are, because no expression changes. The spacing still falls back one block only when the snapped value exceeds the limit. The user-limit path still compares `Math.Round(WMaxSpacing, 2)` and still requires more than one block before decrementing. The length calculation still adds an extra increment only when the remainder is greater than zero, and it still adds the last row's `Length` under `O7HDepth`. A negative result from `FindBlock` still skips the copy.

For tests, the point to pin down is that outputs are unchanged. Existing analysis cases should give identical `WMaxSpacing`, reinforcement lengths, `CalcVertBack.Y` and external slope angles. It is worth including cases that exercise each branch: a block depth above and below the 2.67 ft threshold, a user maximum that is not a whole multiple of block height and one smaller than a block, a `MinLh * Ht` with and without a remainder both with and without `O7HDepth`, and a sloped wall where the design height does and does not land on a reinforcing layer. A clean compile with no new warnings completes the check.